The hint on each occupied room in the room map tells staff who is staying there, when the stay ends, and how much has been paid against the amount due. Stays are now saved with whole-day dates, and the hours of a stay by the hour are kept apart from the dates. Because of that, the time in the hint has become wrong: it shows the time taken from the end date, which is now always midnight. The hint should still show the end date, followed by the real end time of the stay.

When the room map builds its table, it loads every current stay (not a reservation) for the hotel and building. The query returns ID_ROOM, IS_CHAS, DO_DATA, the client name, the amount due, the count of the stay's H_NASTANI_ROOMS rows and the amount paid. For each stay in a room, the code picks a colour and a state, sets napuska when the end date is today or earlier, and adds a line to the hint. That line formats the end value `to` as "dd.MM.yyyy HH:mm".

The check-in save path now stores a stay's dates as whole days, because the reports compare them with date-only periods. The hours of a stay by the hour go into OT_CHAS and DO_CHAS. So DO_DATA no longer holds a time, and the HH:mm part of the hint probably always reads 00:00. That is misleading, most of all for a stay by the hour that ends in the middle of the day.

I won't put a time back into DO_DATA, since the reports depend on it being date-only. Instead I'll add N.DO_CHAS to the stays query and build the hint from two parts: `to` formatted as "dd.MM.yyyy " with its trailing space, then the DO_CHAS value. The napuska test already uses to.Date, so it keeps working with a date-only value. The colour and state logic do not depend on the time at all. One edge case still needs a look: what DO_CHAS holds for an ordinary stay by the day. If it is null it prints as empty, which leaves just the date. If it holds a default time, that time is printed. I also need to check how DO_CHAS is stored (as text or as a time type), because its ToString() will decide how the hint looks.

A test should check in a stay by the hour with a known end hour, build the room map table, and check that the hint shows the end date and that hour rather than 00:00. It should also check that napuska is still "True" for a stay whose end date is today.